In the NPC arrow-display code, the local variable that holds the index of the NPC's next path cell is named `pathUp`. The name suggests an upward direction, which is confusing next to the up/down/left/right arrow logic. It should get a name that says plainly what it holds, so readers don't misread the arrow checks. Behaviour must stay the same.

The method hides all four arrows and then works out which cell the NPC moves to next. If `pathProgress` equals `path.Count - 1` it wraps to 0; otherwise it takes `pathProgress + 1`. It then compares `path[...]` at that index against `currentCellPos` offset by each of the four unit vectors and shows the matching arrow. The variable holding that index is called `pathUp`. That name sits right beside a check that turns on `upArrow`, so it reads as if it had something to do with the up direction. It is really just "the next index along the path, with wraparound."

I'm renaming it to `nextPathIndex` and updating every use in this method, which means the wrap branches and all four comparisons. It's a local variable, so nothing outside the method references it and no other code needs to change. I'm keeping the explicit wrap logic rather than swapping in a modulo expression, so the control flow and any edge behaviour stay identical, including whatever happens with an empty path. No new test is needed. Existing behaviour should match exactly: the arrow toward the next cell appears, and the last index wraps to 0.